Notifications can get stuck in the queue. If Notify adds one just as the display task is finishing, it seems to wait until some later notification arrives. Every queued notification should be shown promptly, without needing another Notify call to trigger it.

Right now the display loop calls NotificationQueue.TryDequeue outside queueLock, while Notify enqueues under that lock. I expect the problem is that Notify decides whether to start a task from NotifyTask inside the lock. Suppose the loop finds the queue empty and is about to exit. A Notify arriving at that moment still sees the old task as present, so it starts nothing. Its entry then waits for the next Notify. That is the same stranded state the viewModel-null path accepts on purpose, but here it is not intended.

My fix is to do the emptiness check and the task's own teardown as one step. Each dequeue goes inside lock(queueLock), and when the queue is empty the loop sets NotifyTask to null before returning. Any later Notify then starts a fresh task. Making the queue itself thread-safe would not be enough, because the gap sits between the check and the exit. I still need to confirm that Notify checks NotifyTask under the same lock. A test should enqueue during the final empty check and assert that the entry is displayed.